Camera discovery drops cameras. If a root item is itself a camera and has no children, it is never returned. When it does have children, its own entry gets lost. Any item that is a non-folder camera should appear in the camera list whether or not it has children, along with every camera found beneath it.

The recursive collector starts with an empty list. It only checks whether the item is a camera (Kind.Camera with FolderType.No) inside the branch for items whose HasChildren is not No. So a childless camera never reaches that check and returns an empty list. When the item does have children, the check runs and adds the item. Then the next statement reassigns Cameras to the result of GetChildren, which throws the added item away. Both paths lose the item itself. Only its descendants survive.

The fix is to do the camera check before looking at children, and then append the children's results with AddRange instead of replacing the list. The same pattern appears in the UI-side copy, Getchilldren, so it needs the same fix. A test should set a lone childless camera as the root and expect exactly that camera back. The existing folder test should also clear previous roots first so the tests don't leak state into each other.